The example host's scene builders register skin prefabs in two places. The game scene registers the default skin and "Default" itself, so a directly started match has them. The main menu registers the full set each time it loads. The game and main menu builders also each keep their own copy of the UI-document, hellmet-prefab and child-object helpers, and the menu's hellmet copy lacks the weapons, rigs and super effect. I want every skin registered once at startup, whichever scene comes first, and one shared set of builder helpers, so the scenes can't drift apart.

Right now GameScene.Build starts by registering resources under "Skins/" for HellmetController.DefaultSkin and "Default". Each gets a prefab with Helmet, Face, Body and Legs children, each holding a SkinnedMeshRenderer with an empty mesh named after the skin. Its comment says the menu registers the others when it loads. MainMenuScene.Build does the same for a longer list that also has Knight, Pirate and Robot. So the set of available skins depends on which scene ran and in what order, and the same prefab can be registered again on every scene build. The file also holds private copies of Document, Hellmet and Child. MainMenuScene has its own versions of all three, and its Hellmet is a cut-down one that only wires the visual, the animator and the four part renderers.

The underlying problem is that registration and prefab building sit inside per-scene builders. The registration point that runs once is where SceneBuilders gets filled in Scenes, next to GameScene.Register. I'm moving skin registration there, into a RegisterSkins call, with one Skins array listing all five names. One option was to leave GameScene's two-skin registration as a fallback for direct match starts. That duplication is the exact problem, though, and with startup registration the fallback isn't needed.

For the helpers, I'm making Document, Hellmet and Child internal statics on Scenes and pulling them into both scene files with using static Elbevo.Example.Scenes. That means Scenes needs the imports those helpers use: the hellmet gameplay namespace, Utils, Animations.Rigging and UIElements. I'm keeping the full GameScene version of Hellmet, with the weapons, the rigs, AnimationEventHandler, SuperEffect and hitParticlePrefab, because it matches the real prefab. The menu will then get that richer hellmet for its preview and lobby prefabs. That is probably harmless, since the extra children are plain objects, but it's worth checking that the extra children and components don't disturb the menu preview. GameScene's own Box and Child(visual, ...) calls keep working through the static import. MainMenuScene's header comment stops mentioning skin prefabs, and its separate SkinParts helper goes away.

One edge case is whether Engine.RegisterResource runs before any scene asks for "Skins/…". Since it runs in the same registration step that sets up the SceneBuilders, it should come before any builder runs, but I still need to check when that method is called. Another is name collisions: Scenes must not already define something called Child, Document or Hellmet that the static import would make ambiguous.

A test should start a match directly without the menu and confirm that all five skin resources resolve, including DefaultSkin and "Default". It should load the menu and then a match and confirm nothing is registered twice and the skin list is the same both ways. It should also check that the menu's preview hellmet still has its four part renderers wired.